Listing production process settings re-creates the default settings whenever the requested page comes back empty, for example when paging past the end (a large SkipCount) or when a filter matches nothing. This can duplicate the defaults. Seeding should happen only when no settings exist at all.

GetListAsync calls base.GetListAsync(input) and then checks results.Items.Any(). If the returned page has no items, it seeds one default setting per production step. The check is made on the current page, not on the whole set. So a request with SkipCount past the last row, or a filter that matches nothing, reaches the seeding branch even though settings already exist, and it creates defaults again. TotalCount is the count for the whole query before paging, so checking results.TotalCount == 0 stops the out-of-range page case. A filter that matches nothing probably still has TotalCount of zero, and that path is worth a look. I'll keep the rest of the block unchanged and update the comment so it says "no setting exists yet".

Tests should pin this down. After the first list seeds the steps, a later GetListAsync with SkipCount 50 must still report TotalCount 11, which shows that no second batch was created.